The program cannot start properly under Mono on Linux. Setting up the main window fails as soon as it builds the help file path, and what follows that also goes wrong. Adding the file association fails, the Windows shell call has no library to call, a window closed during its own load makes Mono throw, and leaving the program can run the exit steps twice. Error boxes show the raw exception instead of a readable message. The main window should open, run and exit cleanly on Mono, and behave as it does now on Windows.

In the MainWindow constructor the help path comes from the executable path. The code searches that path for a hard-coded backslash. On Linux the path uses forward slashes, so LastIndexOf returns -1 and Remove throws. The catch block reports the error, but InitializeComponent and every later setup step are skipped, so the window is built in a broken state. The fix is to use IO.Path.DirectorySeparatorChar both when searching the path and when appending "SMWBMHelp.chm". The result is the same on Windows. I do not want a Mono-only branch here, because the separator constant already handles both systems. The document class builds paths with backslashes in the same way, through InStrRev and concatenation, so it needs the same treatment. Its ChDrive call also probably needs a look under Mono.

Both catch blocks pass the exception object itself to MsgBox. MsgBox expects a prompt it can turn into a string, and an Exception probably does not convert, so the report itself may fail. At best it shows nothing useful. Passing ex.Message gives a readable message on both platforms.

In frmMainWindow_Load, Me.Close is called directly when Licence.Check fails. The existing comment says Close does not return early, and Load goes on after it. On Mono, closing a form inside its own Load and then having it shown throws. Posting the close with BeginInvoke and a MethodInvoker keeps the current behaviour: the rest of Load still runs, and the window still closes. The only difference is that the close happens after showing has finished. The check itself and everything after it stay as they are.

The file-association block opens Software\Classes with OpenSubKey. When that key is missing, which is likely in Mono's registry emulation, key is Nothing and the first use throws inside the Try. CreateSubKey opens the key if it exists and creates it if not, so the block can run to the end. SHChangeNotify is a shell32 call that does not exist off Windows. I will call it only when Environment.OSVersion.Platform is Win32NT. One edge case is that the Win32Windows family would now skip the notify too; I accept that. The stale comment about a missing key leaving key as Nothing goes.

ExitApp calls Application.Exit, which closes this window again. The window's Closing handler then comes back into ExitApp, so the beep, the save prompt and the child-window teardown would run twice. A bExiting field that is set on the first entry and returned on afterwards makes the exit run once. A test that drives the main window and answers its modal windows through a timer should check four things. No message box appears during construction or load on Mono. The help namespace ends with the separator followed by SMWBMHelp.chm. The association block raises no message. Exiting shows the save prompt only once.